The integration tests against MariaDB cover addresses, companies and documents, but nothing in the article area has a test. Articles, assemblies, bulk prices, stock, movements and article groups are all business-critical and currently unprotected against regressions. Examples include how a price unit of 0 is stored, whether an assembly may contain itself, the assembly purchase price, bulk-price selection by quantity and date range, stock quantity lookup, sales totals from movements, and filling a list control with groups. I want one end-to-end test that exercises these behaviours against the real database and leaves the tables clean afterwards.

The existing test class already talks to a live MariaDB through MariaDb.Open and MariaDb.Sql, and it has Clear and AssertFails helpers. T1 uses these for addresses and documents. Nothing touches the article-related classes: Articles, Articles_Assemblies, Articles_BulkPrices, Articles_Stock, Articles_Movements and Articles_Groups. Their behaviour matters for pricing and stock, so I want it pinned down in a second test that follows T1's pattern. It clears the six tables at the start and again at the end, so a failed earlier run cannot skew the counts.

For Articles I add two records, P1 and A1. Several things go into the same test. A fresh Add yields a SalesPriceUnit of 1. A PurchasePriceUnit of 0 is persisted as 1, which I check with a direct SQL read rather than through the object. Adding a duplicate ID fails. MoveFirst lands on A1 and MoveNext from A1 reaches P1, which depends on ordering by ID. Read of a missing ID with IgnoreException returns false instead of throwing. Query("Schraube") finds exactly one row.

The assembly part is where the interesting rules live. A1 gets one line holding P1 with 2 pieces and quantity 3. At a purchase price of 10 I expect PurchasePriceIncludingAssemblies(true) to return 60. That assumes pieces times quantity times unit price with a price unit of 1, so I compare with a precision of 6 digits rather than exactly. A second line that references A1 itself must fail on Update, because a self-containing assembly would recurse forever. After that failure HasAssembly should still be true. Copy("A2", true) should duplicate only the one saved assembly line, so a SQL count for IdArticle='A2' of 1 also shows that the rejected line was never stored.

Bulk prices get two ranges. The first covers quantities 1 to 9 at 10 with no dates. The second covers 10 to 99 at 8, limited to the first half of 2024. A quantity of 5 on 2024-03-01 gives 10 and a quantity of 20 on the same date gives 8. A quantity of 20 on 2024-09-01 falls outside the dated range and should give 0, not fall back to the undated row, since that row's quantity bounds exclude 20. Count("P1") should be 2.

For stock I insert 5 for company 1, article P1 and room 1, read it back by its composite key, edit it down to 3, and expect StockQuantity with stock room "1" to report 3. One sales movement of 2 at 12 on 2024-05-02 should make Count equal 1. SalesFromMovements over 2024-05-01 to 2024-05-02 should return 24, which also checks that the end date is inclusive. I zero the percent and rebate fields explicitly so that any defaults cannot change the total.

Groups need a real control. FillListControl takes a ListBox, so I host it in a Form inside using blocks and expect one item after adding G1. Last, deleting the current article P1 should leave 2 rows in tblArticles, A1 and A2. No production code changes. The test needs Windows Forms referenced in the test project, which still needs a look.